When a quote's freight weight is changed so that it falls into a different weight band, the freight dialog updates the rate but keeps evaluating the formula of the first band it loaded. The resulting freight amount is then wrong. The rate and the formula should both come from the band the current weight falls in.

In this handler, GetYJYLXX returns the band's rate (YFYL) and formula (YFJSGS) for the region and weight. txtYL always takes the new rate. The formula goes into the hidden txtYFJSGS only while that field is empty, so after the first weight the formula stays fixed. Moving from a band like 运率*运重 to one like 运率*运重+100 mixes the new rate with the old formula. The fix is to overwrite txtYFJSGS whenever the lookup returns a non-empty formula. I keep the empty check on the looked-up value rather than dropping the condition. That way, a lookup that finds no formula does not wipe one already held, though that edge could probably also argue for clearing it.

The other freight page has the same pattern for FreightFormula and FreightFormulaLCP and needs the same change. A test should load one quote in two bands with different formulas. It should check the amount at the first weight, then post back a weight in the other band and assert that the amount and the per-unit freight follow the second band's formula, on both pages.